When exporting a grid to Excel, if the user cancels by closing the progress window, or if the export fails with an error, the Excel process started for the export keeps running in the background with no visible window. These orphaned Excel instances pile up, use memory, and can lock files. Cancelling or failing an export should leave no Excel process behind.

Right now dgvout creates the Excel application as a local variable, so only that method can reach it. When end is set because the progress window was closed, the loop calls excel.Workbooks.Close() and returns, but the application itself is never quit, so a hidden Excel process stays alive. The catch blocks around the export calls close go1 and show the exception message, but they cannot touch the local excel at all, so any failure also leaves Excel running.

I'll move the application reference to a class field, excel, so the catch handlers can reach it. dgvout will assign the field instead of declaring a local. The cancel path will call Quit after closing the workbooks. Each catch will call Quit behind a null check, because the exception might be thrown before dgvout creates the instance. One thing I still need to check is whether excel can keep a reference from an earlier export that already quit, which could lead to a second Quit call. A test should cancel mid-export and force an exception partway through, then confirm that no EXCEL process is left over. It should also confirm that a normal successful export still shows its workbook.